The Fakes stub for ObjectProtectRecord does not cover all of the record's virtual members. Tests can replace ToString and the other stubbed methods, but Clone and both Serialize overloads always fall through to the real record. Neither a delegate nor the configured stub behavior can take them over, and an observer never sees these calls. The stub should handle Clone, Serialize to a little-endian output, and Serialize into an offset and byte array the same way it handles its other members. This keeps record-level tests able to isolate cloning and serialization, as the sibling record stubs are being updated to allow.

StubObjectProtectRecord already overrides ToString with the usual Fakes routine. It notifies the InstanceObserver if one is attached. It then calls a user-supplied delegate if set. If there is no delegate, it calls base when CallBase is true, and otherwise asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) get none of that, so a test cannot intercept them. The fields SerializeILittleEndianOutput, SerializeInt32ByteArray and Clone01 that such overrides would read still need a check. If they are not already declared on the stub, they have to be added alongside the overrides.

I'll add three overrides to the stub that follow the ToString pattern, rather than building some shared helper. The other generated stubs (NumberRecord, ProtectRecord, PrintSetupRecord) are being extended in exactly this shape. Staying uniform keeps them predictable for anyone who has used Fakes. Clone and Serialize(ILittleEndianOutput) report typeof(ObjectProtectRecord) to the observer, because that type declares them. Serialize(int, byte[]) reports typeof(StandardRecord), because it is inherited from there. The observer then records the declaring type correctly.

Return paths need care. The void Serialize calls the delegate or base and then returns explicitly, so it does not drop into the behavior call. Otherwise it uses VoidResult with the name "Serialize". Clone returns object through Result<StubObjectProtectRecord, object>, and the int overload uses Result<StubObjectProtectRecord, int>. Both Serialize overloads report the same name, "Serialize", to the behavior. Whether that is ambiguous for custom behaviors probably needs a look, but it matches the sibling stubs. When CallBase is true, the int overload calls base.Serialize(offset, data). That probably routes back into the virtual Serialize(ILittleEndianOutput), so a delegate on the latter may still fire during a base call of the former.

Tests should pin down each branch for every method. A set delegate wins and its value is returned, or for the void overload, invoked with the same output. With no delegate and CallBase true, the output should equal that of a real ObjectProtectRecord: the cloned type and the bytes written. With neither, the default behavior is consulted. With an observer attached, Enter must be called once with the right declaring type and arguments.